The layout-settings dialogs do not agree on their load-state names. The phone layout dialog, like the flex one, treats `Loaded` as its idle state. The pro dialog already treats `Normal` as idle: its closing check refuses to close while `LoadState` is not `Normal`. The dialogs should share one vocabulary: `Normal` when idle, `Loading` while fetching settings, and `Saving` while writing them. This matters because the shared load-state chrome and any common code should see the same idle value from every dialog. The accept buttons must still re-enable after every load, save, apply or failure.

Today the phone dialog's `LoadState` setter passes every value to `loadStateChrome`. Only three values change the overlay and the accept panel. `Loading` and `Saving` disable `stackPanelAccept`. `Loaded` collapses the chrome and re-enables the panel. Any other value leaves visibility and the panel as they were. Five handlers return the dialog to the idle value: `HandleLoadSuccess`, `HandleSaveSuccess`, `HandleApplySuccess`, `HandleError` and `HandleException`. Each one sets `Loaded`.

The problem is that the pro dialog already uses `Normal` as the idle value in `Window_Closing`. The pro dialog is also moving from `Waiting` to `Loading`, and the flex dialog is moving from `Loaded` to `Normal` in the same way. So the project is settling on `Normal` as the only idle state. `Loaded` is probably being dropped from `NGObject.LoadStates` or no longer means idle. If the phone dialog kept `Loaded`, it would either stop compiling or set a value its own setter no longer treats as idle. The second case leaves the accept panel disabled after a load or save.

I could keep `Loaded` and translate it inside the setter. That would keep two names for one meaning, which is exactly the mismatch this task removes. A direct rename is simpler and matches what the flex and pro dialogs are doing. The setter branch and all five handlers have to move together. If any one is missed, the matching path never re-enables the buttons. The doc comments on the property, `HandleException` and `HandleError` mention `Loaded` and need the new name too.

The ordering in `HandleLoadSuccess` stays the same: it clears the state first, then calls `layout.LoadFromSettings`. `HandleError` still sets `Normal` before showing the error. Other users of `LoadStates`, such as the chrome's own handling of `Loaded` or other plugins, still need a search so no reference to the old name is left. A test should drive the dialog through a successful load, a failed load, a failed save and a successful apply. After each one it should check that `LoadState` is `Normal`, the chrome is collapsed and the accept panel is enabled. During `Loading` and `Saving` it should check that the panel is disabled.